Several test classes each keep private copies of the same helpers for making a child object and stepping frames for some seconds, and the live two-player tests have their own waiting loop too. The duplicates should go, with every test using one shared version. Child counts should come from enumerating the transform.

Right now DecorationTests defines its own Child, which creates a GameObject and parents it when a parent is given. It also defines Run, which calls Host.Step(dt) in a loop until the seconds are used up, with 0.05 as the default step. UiPartsTests and PopupPartsTests hold near-copies. The PopupParts Child does not check for a null parent, and the UiParts Run has no dt parameter. I move the tolerant Child and the dt-taking Run into Harness as public statics. Each test file gets `using static Harness` and drops its copy, so call sites stay unchanged. Live.Until folds into Harness.Until, which gains a live flag and an every callback.

In the particle-box test, the children are read with box.Cast<Transform>().Count() and .First() in place of childCount and GetChild(0). MatchTests moves the same way, and it already walks ParticleCircle with foreach. Enumeration is probably the better-supported path on our Transform, but that still needs a look. The test must still require 4 to 7 BoxParticle(Clone) drops, and the first drop must fall.